The extension methods that read single values out of an Elasticsearch GetResponse act inconsistently on missing or odd data. If a field comes back as an empty array, the int, date, string and Guid readers throw IndexOutOfRangeException, even though a null array safely gives an empty string. The string reader hands back null when the first entry is null. The multi-valued date reader formats non-UTC dates with the culture-dependent ToString, so its output differs from the UTC entries. Callers should always get an empty string for absent values, and dates in one format.

At present each single-value reader (GetIntPropertyValue, the DateTime one, GetStringPropertyValue, GetGuidPropertyValue) calls response.Fields?.ValuesOf<T> and checks only for null before indexing [0]. The doc comment on the int reader says so outright: a null array gives an empty string, but an empty array throws IndexOutOfRangeException. In a GET response a field can be present but empty. So the same kind of "no value" either succeeds or crashes, depending on how it was serialized. GetStringPropertyValue has a second gap: its comment says a null first entry comes back as null, not as an empty string. Callers expecting a non-null string would then hit a NullReferenceException further down.

The fix I want is simple. Everywhere the code tests `is null`, I also treat `Length == 0` as "no value" and return string.Empty. For the string reader I also coalesce a null first entry to string.Empty. I'm not switching to FirstOrDefault or a shared helper. Every method already has its own null-or-index shape, and keeping the guard inline makes each method's behaviour obvious. It also leaves the int and Guid readers as they are for a null first element: calling ToString on a null Nullable already gives an empty string. The date reader returns early after the check and goes on with propertyValueArray[0] as before, so only the new empty-array guard touches it.

The multi-valued date reader is a separate problem. Its comment admits the two branches produce different text formats. UTC values go through ToElasticsearchDateFormat, while non-UTC values are converted with ToUniversalTime and then formatted with the culture-sensitive DateTime.ToString. That output depends on the server's culture and won't match the index format. Non-UTC values should be converted to UTC and then run through ToElasticsearchDateFormat as well, so the whole sequence has one format. Null entries still become empty strings, and a null array still gives an empty list. The comment has to be rewritten to match.

The doc comments on the int and string readers describe the old throwing and null-returning behaviour, so I rewrite them to say that null or empty arrays, and null first entries, give an empty string. There should be no signature changes. Callers that caught IndexOutOfRangeException or checked for a null string still work, but those checks are now redundant. That's worth a look, though I don't expect anything to break.

Tests should pin several things down. Each single-value reader should return string.Empty for a missing field, for a null array and for an empty array, and return the first entry when values are present. GetStringPropertyValue should return string.Empty when the first element is null. The multi-valued date reader, given a mix of a UTC DateTime, a Local DateTime for the same instant, and null, should give two identical index-formatted strings plus an empty string. That test should ideally run under a non-invariant culture to show the output no longer depends on culture.